The velocity code no longer compiles against the current Math.NET Numerics. That version drops the MathNet.Numerics.LinearAlgebra.Generic namespace and the matrix RowEnumerator method. The code needs to build against the newer library and still produce the same results, including the Android matrix conversion.

This file imports MathNet.Numerics.LinearAlgebra.Generic. That namespace no longer exists in the Math.NET version we are moving to, because the generic Matrix<T> and Vector<T> now live directly in MathNet.Numerics.LinearAlgebra. The file already has a using for that namespace, so I only need to drop the stale one here. The other velocity files need the same fix, either by replacing the using or by rewriting fully qualified Generic.Matrix<double> and Generic.Vector<double> names. Some of them also seem to need a ReadOnlyList alias so that ReadOnlyList.Base still resolves now that LinearAlgebra is imported.

The conversion to Android.Graphics.Matrix calls RowEnumerator(), which the new API probably removes. I plan to swap it for EnumerateRowsIndexed(). It should also yield index and row tuples, so the Item2 projection stays as it is. The important thing is that the nine values still come out in row-major order for SetValues. A test should convert a non-symmetric 3x3 matrix and check that GetValues returns the rows in order.